The Excel export builds its output path with a hard-coded backslash. It also treats a file name as a full path only if it looks like a drive path or a UNC path. On systems whose directory separator is not a backslash, paths come out malformed and absolute paths are not recognised. Export should work with the platform's separator.

Right now the export joins strOFileDir and strOFileNAme with a literal "\\" to form MyFileName. The full-path check on strIFileName accepts only two forms: a drive-letter prefix (":\\" at positions 1–2) or a leading "\\\\" UNC prefix. On a platform where Path.DirectorySeparatorChar is '/', the joined name gets a stray backslash. A rooted input like "/home/x.xlsx" fails the check and is handled as a relative name. I use Path.DirectorySeparatorChar when joining. I also add a third accepted form to the full-path test: a name whose first character is the separator. That keeps the existing Windows forms working unchanged.

Path.Combine would be an alternative for the join, but the separator keeps the change small. The new test also covers Windows names starting with a single backslash, which then count as full paths. That seems acceptable. The branch still relies on the surrounding Length guards before indexing. Tests should cover a drive path, a UNC path, a separator-rooted path and a bare file name.